The heist can only be played once per session. After delivering the data and getting paid, starting it again from the menu never lets the hack run a second time. The Gardevia house blip also seems to stay on the map after delivery. Both should work on every replay.

Right now `hi` is set when the hack starts, so that standing at the terminal over later ticks does not start it again. Nothing clears it afterwards. `Escape` removes `hb`, shows the "Well Done" subtitle, sets `hackon` to false and gives five stars, but `hi` stays true. On a second run the terminal check still sees the hack as started and skips it. I want to clear `hi` in `Escape`, right where the hack ends, next to `hackon = false`. Resetting it in the menu's start path would split the flag's lifecycle across files. I also update the doc comment so it says where the flag is cleared. It still needs a look whether anything else gates the terminal check. If nothing does, a player who stays at the terminal once `hi` is clear could restart the hack.

In the delivery step, the reward code removes `The_mod.lie`. The delivery route is the `Rugzhouse` blip, though, so that blip is probably never removed. I want it to remove `The_mod.Rugzhouse` instead. Elsewhere, the house briefing now runs only when `en` is set, so `Rugzhouse` exists by then. The test should play the full heist, start it again, and check two things: the delivery blip is removed after the payout, and the second hack starts without errors.